The shared libraries this event calendar form depends on now live under the TickerPlant_Common and TickerPlant_UI namespaces instead of LorvaDex_Common and LorvaDex_UI. The form in MeldaNor still imports and fully qualifies the old names, so it no longer builds against the renamed libraries. The form needs to compile and run against the new namespaces with no change in behaviour. Its event calendar, master and details requests, its print and export titles, its shared disclaimer text and its date-picker popups should all work exactly as they do today.

Today the form imports LorvaDex_Common and LorvaDex_UI alongside FennoRel. It also spells out the LorvaDex_UI prefix in many places. It holds an m_stRequestStructure of type LorvaDex_UI.tagInfoFeedRequestStructure and two LorvaDex_UI.CFrmCalender popups for the from and to dates. It sets LorvaDex_UI.frmUIBase.m_strExportToExcelTitle before exporting. It reads and writes LorvaDex_UI.frmUIBase.m_strECONCalendarDisclaimer for printing. It builds its three web requests with message codes taken from LorvaDex_UI.WebServiceConstant.MsgCode: REQUEST_EVENT_CALANDER, REQUEST_FOR_MASTER_EVENT_CALANDER and REQUEST_EVENT_CALANDER_DETAILS. ProcessWebRequest also takes a LorvaDex_UI.tagInfoFeedRequestStructure parameter.

The cause is simple. Those namespaces have been renamed to TickerPlant_Common and TickerPlant_UI, so every LorvaDex_ using directive and every LorvaDex_ qualified reference in this file points at something that no longer exists. The fix is to retarget each of them to the TickerPlant_ equivalent. The type names, members and enum values stay the same.

I could add a using alias that maps LorvaDex_UI onto TickerPlant_UI, or I could drop the explicit qualifiers and rely on the using directive. Both would touch fewer lines. The alias would keep the retired name alive in this file and hide the rename from anyone reading it. Dropping qualifiers risks ambiguity. The form already imports TickerPlant_Common, FennoRel and System.Windows.Forms, and a name like tagInfoFeedRequestStructure sits close to similarly named types, such as tagInfoFeedUserLogOnResponse, which the sibling login code qualifies with TickerPlant_Global. So I keep the file's existing fully qualified style and only swap the prefix. That keeps the change mechanical and easy to review.

I need to be careful to change only the namespace qualifiers and not blindly replace every occurrence of "LorvaDex". The misspelled CALANDER constants are enum member names in the library and must stay as written. The literal "CFrmEventCalendar" used for the export title and m_strFormName is plain text and stays. FennoRel is untouched. In the sibling SelveLor form, CLorvaDexTextBoxCaps still carries its old name even though the label and button controls move to CTickerPlant names. A substring replace would therefore break things elsewhere, and I should check each identifier against what the renamed libraries actually export. The shared static disclaimer keeps working the way it does now. This rename is not the place to change it.

The same retargeting has to happen across the other forms that use these libraries: the BriroDor export code, the TorveZo form and its CErrorLog calls, the SelveLor form, and any others in the project. The project references probably need to point at the renamed assemblies too, which still needs a look. Any leftover LorvaDex_ namespace reference anywhere will fail the build, so a project-wide search for the old namespace prefixes is the final check.

For verification, the main thing is that the solution compiles with no references left to the old namespaces. Beyond that, a test should confirm that the three event calendar requests still carry the same message codes, segment id 1 and instrument type 1. It should also check that opening the from and to date popups still places them at the mouse and fills the boxes. Finally, it should check that print and print preview still pull the disclaimer last stored on frmUIBase, and that Excel export still uses the "CFrmEventCalendar" title.